The lottery numbers list shows the status column backwards. Records whose IsActive flag is set appear as "غیر فعال" (inactive), and unset ones appear as "فعال" (active). Operators need the displayed status to match the stored flag so they don't act on the wrong lotteries.

The query that fills the LotteryNumbersDTO list builds its IsActive text with a CASE expression. It maps IsActive = 0 to "فعال" and everything else to "غیر فعال". That is inverted for a normal bit flag, where 1 means active. The cause is simply the wrong literal in the comparison, so the fix is to test IsActive = 1 for the active label. I considered swapping the two label strings instead, but that reads less naturally and gives a different result for a NULL IsActive. With the IsActive = 1 test, a NULL IsActive falls into ELSE and shows as inactive.

I still need to check whether any other query or code that writes IsActive treats 0 as active. If something does, the real inconsistency lies elsewhere and fixing only this display would hide it. A test should seed one row with IsActive = 1 and one with 0, then assert they come back labelled "فعال" and "غیر فعال" respectively.